The Android client's UI manager code carries using directives for namespaces it does not use, and some of these probably do not resolve in the current build. The project should compile cleanly so the app can start and reach its login screen.

This UI manager file imports a set of namespaces. Several it probably never uses: UIHelper.Extension, Connector.MobileApi, Core.Documents, Core.Projects and Core.Utility.Extensions. If any of them has no types in the build, the file fails to compile, and the whole client with it. The simplest fix is to drop those directives. Recreating empty namespaces or stubbing types would only hide dead references. I keep DisplayObjects, ClientObjects, CXApi, Core, Core.Folders and Core.Register, which the body appears to rely on.

The risky case is the two Extension namespaces. Removing a using can quietly take extension methods out of scope, so I need to check that no call in this file binds to a method from either one. The compiler will flag any that do. Sibling files get the same cleanup. The check that matters is that the client builds and the start test still reaches the login screen.